The clock bar lands in the wrong place on multi-monitor setups where the screens are not simply laid out left to right from the origin, for example a monitor placed to the left of or above the primary, or screens of different heights. The bar should appear on, slide in and out of, and react to the mouse at the edge of the screen the user actually chose, using where Windows reports that screen to be. Also, if the saved screen no longer exists (say a monitor was unplugged), the bar should start on the first screen instead of failing.

Today the form works out its horizontal start by summing the widths of every screen before the chosen index in Screen.AllScreens. That only holds if the screens sit side by side in that order, start at x = 0, and share a top edge. The vertical logic makes the same assumption. At the top position it hides at minus the form's height and slides down until Top reaches 0. At the bottom position it uses the chosen screen's Bounds.Height as if that were a y coordinate. The mouse-edge check compares MousePosition.Y against mouseOffset or against Height minus mouseOffset. With a monitor to the left of the primary, where x is negative, or one above or below, or one of a different height with its top not at 0, the bar ends up off the monitor or never triggers.

The cause is that Bounds.Width and Bounds.Height are being used where coordinates are needed. Windows already gives each screen's placement in virtual-desktop coordinates. So rather than rebuilding the layout from widths, I take Bounds.Left for the horizontal base. For the hidden top position I use Bounds.Top minus the form height, and for the hidden bottom position Bounds.Bottom. The slide-in and slide-out loop limits get the same treatment: Top versus Bounds.Top, and Bottom minus Height versus Bounds.Bottom. The mouse-edge tests become Bounds.Top + mouseOffset and Bounds.Bottom - mouseOffset. This is simpler than fixing the summation and correct for any arrangement. The existing align switch still adds its offset to left as before.

There is a second failure. Once screenIndex is read from the registry, its only fallback is the one that sets it to 0 and writes it back; the condition for that branch needs a check. A saved index at or beyond Screen.AllScreens.Length would make every Screen.AllScreens[screenIndex] lookup throw. After loading, I clamp any index at or past the screen count back to 0. I do not write that back, so the saved choice can come back if the monitor returns. The menu checkmarks are still driven from screenIndex and cover only four entries. That is unchanged.

Edge cases: the primary screen does not always have index 0. Negative coordinates now flow straight through. The loops step by 2 and compare with <= or >=, so the end conditions keep their old form and only the bounds move.

The existing test assumes screens stand side by side and sums widths. It has to change to assert that the form's Left and Right fall within the chosen screen's reported Bounds. A new test should store ScreenIndex equal to Screen.AllScreens.Length in the settings key, start the bar, and check that ScreenIndex comes back as 0.